In the zone add-in's Edit control, the handler that keeps the tab display name in sync with the edited object's Name is never unhooked. Whenever the DataObject is replaced, the old object stays subscribed, so it keeps the control alive and can still drive tab updates. Teardown does not detach the handler either. The control should listen only to its current data object and stop listening entirely when it shuts down.

Today the Edit control hooks Edit1_PropertyChanged onto the DataObject in two places. One is during load, right before the DataContextChanged hookup. The other is inside the delegate registered through the DataObjectProperty descriptor's AddValueChanged. Both sites cast DataObject to DsoLiteBase and add the handler, and no code anywhere removes it. When DataObject changes, the previous object keeps its subscription. The Edit instance is then rooted by every object it has ever edited, and stale PropertyChanged events still reach Edit1_PropertyChanged. The shutdown path removes the value-changed handler and shuts down _objectGroupControl, but it leaves the PropertyChanged subscription in place.

I can't unsubscribe through the DataObject property at the moment of change, because by then it already holds the new value. So I will keep a field that remembers which object was actually subscribed. Load assigns it when it subscribes. The value-changed delegate first unhooks whatever the field holds, then records and subscribes the new object. The shutdown path unhooks from the field. The partition add-in's Edit has the same pattern and needs the same fix. Its Dispose currently unsubscribes from the current DataObject, which has the same flaw, and should use its own tracked field as well.

The delegate still dereferences the cast result without a null check, so a null or non-DsoLiteBase DataObject would throw there, just as it does now. A test should swap DataObject twice and raise Name changes on the discarded object, checking that the tab name does not react. It should also check that nothing is called after shutdown.